The TimeLine control's drawing and theming code calls into several different utility classes for the same jobs. Border painting, visual-style checks and Office colour-scheme conversions are spread across ThemeUtils, ControlHelper, DrawingUtils and a class with the unclear name JNSY. Some of the names are misleading or misspelled, such as IsStarndardStyle, and the same conversion has different names in different files. This makes the control hard to read and maintain. All TimeLine code should go through one consistently named set of helpers, and rendering and colour-scheme behaviour must stay exactly as it is today.

In this file, the border logic first works out an effective visual style. It takes VisualStyleAreas.ControlBorderStyle and falls back to the control's VisualStyle when that is Default. It then asks ThemeUtils.IsStarndardStyle whether the style is the standard one. When it is, borderSize is 1, the border is painted with a single ControlDarkDark pen, and the effective border style is forced to Flat. Otherwise borderSize is 2 and a frame plus a ControlLightLight 3D line is drawn. The fallback path goes to ThemeUtils.DrawHeaderDefault with the scrollbar style. The OfficeColorScheme and Office2007ColorScheme properties convert through ThemeUtils.ToOfficeColorScheme and ThemeUtils.ToOffice2007ColorScheme. None of this is broken. The problem is that sibling files do the same work through ControlHelper, DrawingUtils or JNSY, under names like GetOfficeColorScheme and Office2007ColorSchemeFromOfficeColorScheme.

I want one helper class for the TimeLine namespace, with one name per operation. There will be a single visual-style predicate with a name that says what it tests. Every rectangle or frame paint becomes an overloaded DrawBorder, including the scrollbar-style variant that used to be DrawHeaderDefault. The colour-scheme conversions become a ToOfficeColorScheme / ToOffice2007ColorScheme pair. I could just make the other files call ThemeUtils, but its names are the confusing ones and it doesn't cover rectangle conversion, image-index lookup or colour blending. A fresh, TimeLine-specific class keeps the call sites uniform.

The risk lies entirely in behaviour drifting. The renamed predicate must return true for exactly the styles the old IsStarndardStyle accepted; otherwise border size, paint path and Flat forcing all change together. I still need to check that carefully against the old implementation. The pen-drawing DrawBorder must still return the inset rectangle, because callers chain it: the frame is drawn and the ControlLightLight line is drawn inside the returned rect. The overloads must also resolve unambiguously for Pen, for whatever type borderColors.ControlDark is, and for the ScrollBarStyle plus BorderStyle form. ToOfficeColorScheme is used on both a string-backed scheme value and an Office2007ColorScheme, so it probably needs overloads, and they must match what the old separate functions did. The same applies to BlendColor and MixColors, which replace JNSY.a's integer and float forms.

Other files change alongside: the drop-down/calendar code, the print/preview drawing and the colour-table code all move to the same helper. It's probably worth checking for any remaining references to the old utilities in the TimeLine namespace. For tests, I'd pin down borderSize and the effective BorderStyle for each VisualStyle, including Default falling back to VisualStyle. I'd check that Office2007ColorScheme round-trips through OfficeColorScheme for every value. I'd also check that the rectangle returned from a border draw is the same inset area as before.